In the proxy installer wizard's SQL authentication page, stored SQL credentials can be lost. When the page loads with native or explicit Windows authentication, or when the user switches away from the service-account option, the username and password boxes can end up blank. The wanted outcome is that the boxes show and keep the stored username and password, so users don't have to re-enter them.

The page keeps the credentials in the fields `type`, `username` and `password`. `OnAuthenticationChanged` calls `ExtractUI`, which probably copies the text boxes back into those fields, and then `EnableControlsAppropriately`. On load, the `else` branch switches on `type` and checks a radio button. Checking it fires `CheckedChanged`, which runs `ExtractUI` while `sqlUsernameEntry` and `sqlPasswordEntry` are still empty, so the stored values are overwritten with blanks. The same thing happens when the user leaves service-account mode. Those boxes were blanked for that mode, so reading them back loses the credentials.

My fix is to fill the boxes before the radio button is checked in the load path, except for `WINDOWS_AS_SERVICE_ACCT`, which has no credentials. In the handler, I restore the fields into the boxes only when all of these hold: the previous `type` is the service account, native or explicit Windows is now checked, and both boxes are empty. That way text the user typed is never clobbered. A test should load each type and confirm the fields survive. It should also toggle from service account to native and back, and check that `username` and `password` are kept.